When a player quits a level, loses a life, waits for the refill and then quits again, the second loss is worked out from a stale life count. The menu and the saved data can then show the wrong number of lives. Each quit should take exactly one life from the current shared count.

In FieldData, the life-loss path decrements its own `live` field when it is above zero and writes the result to the "LifeCounter" PlayerPrefs key. `LivesUtil.LifeCounter` tracks lives separately and the refill updates it, so the FieldData copy can drift. Probably the first loss works because both start at the same value. After a refill, though, `live` still holds the old value. My fix reads `LivesUtil.LifeCounter` into `live` first, then decrements it and writes it back to the shared counter. The zero floor and the PlayerPrefs writes stay the same. I prefer this to syncing `live` on refill because the shared counter then remains the single source at the moment a life is spent.

The existing menu test does one quit and refill, so it misses this. I'll run that cycle twice. Each pass should show "4" on screen, then "5" and "MAX" after being away 16 minutes. I'll also check the "live" value in the GameData prefs reads 4, which I believe the counter persists there. That mapping still needs a look. On a second pass the countdown may have moved by a second, so I'll only require the timer to start with "14:5".